The generated intercept handlers for System.ComponentModel attributes such as ReadOnlyAttribute no longer build. Replacement.SystemReplacementLibrary is now a type that holds ReplacementLibrary, not a namespace. The handlers still alias ReplacementLibrary through the old namespace path, so every call to RunStandardTestsAndGetResults fails to resolve. They also import two HeatDotNet attribute aliases that are probably no longer needed. The handlers should compile against the current library layout and still call the same test runner with the same arguments, so that intercepted members keep being exercised and reported as before.

Each handler in this file builds a paramObjs array. It puts the intercept object first and any arguments after it, then calls SystemReplacementLibrary.RunStandardTestsAndGetResults. The call passes the CallerMethod delegate, the "LIBRARY" category, a signature string such as "System.ComponentModel.ReadOnlyAttribute.get_IsReadOnly()", the expected return type, and retValue and exception by ref. After the call the handler calls DotNetReplacementLibrary.EnableNativeInterception. The alias at the top resolves SystemReplacementLibrary to Replacement.SystemReplacementLibrary.ReplacementLibrary, which treats SystemReplacementLibrary as a namespace.

The cause is the change in what Replacement.SystemReplacementLibrary is. Elsewhere the hand-written network handlers now import it with "using static Replacement.SystemReplacementLibrary", which only works if it is a type. ReplacementLibrary is reached as a nested member of that type. The old alias path no longer names anything valid, so each generated handler file breaks the build at its using directive and at every runner call.

I could keep calls short by aliasing straight to the nested ReplacementLibrary. A using alias can name a nested type, so that would probably still work. But the alias would then carry a misleading name. I prefer to alias SystemReplacementLibrary to the outer type, which matches what the name now means. Each call then becomes SystemReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults. A "using static" like the network handlers use is another option. Here it would pull every static member of the outer type into scope next to the other aliases. The explicit qualified form is easier to read and is less likely to collide in files generated by the hundreds. The call arguments stay exactly as they are, CallerMethod498 through CallerMethod502 in this file, including the ref parameters and the typeof return types such as typeof(void) for the constructor.

I also want to drop the MethodInterceptAttribute and ReplacementLibraryAttribute aliases. I don't believe these handler files use either name, but I still need to check that nothing in the file body refers to them before deleting. If HeatDotNet has renamed or removed those attributes, the dead aliases would be another build break. InterceptTypeNameAttribute, Interception and MethodInterceptInfo stay.

This is a repeated edit across many sibling handler files. They include RecommendedAsConfigurableAttribute and ProvidePropertyAttribute, and each has the same header and call pattern, so all of them need the same alias and call-site fix. Any file I miss will still fail to build. The handwritten network handlers need their own adjustment. They call ReplacementLibrary unqualified through the static import, and they currently pass newRetValue and newException with out. The generated files already pass ref, so the runner's parameters are probably ref now, and those call sites should switch to ref to match. I should also check whether any generator template still emits the old alias, or regenerated files will bring the problem back.

For verification, the main check is that the whole handlers project builds. Beyond that, a test should run one intercepted member, for example ReadOnlyAttribute.IsReadOnly or its Boolean constructor, under the runner. It should confirm that the runner receives the expected signature string and category, and that retValue or exception flows back through the ref parameters. A second case should force the runner to report an exception and check that the handler surfaces it.